Two methods in this control use the vague name `flag` for unrelated booleans. One is the write result in the variable-writing method, the other is the parameter of `SetBorderVisible`. Readers can't tell what each means at a glance. Give them descriptive names without changing any behaviour.

The write method asks `CToolFunctions.GetVariableWriter` for a writer from the parent chain. If it finds one, it stores the result of `WriteVariable` in a local called `flag` and returns it; otherwise it returns false. `SetBorderVisible` takes a parameter also named `flag` and only stores it into `m_ShowBorder`. The same generic name carries two different meanings, so a reader has to trace each use. I'll rename the local to `written` and the parameter to `visible`. The summary comment above `SetBorderVisible` says "Only the flag is stored". That still reads fine as a description of the stored field, so I'll leave it alone.

Renaming a parameter in C# can break callers that use named arguments such as `flag:`. So I need to search the project for named-argument calls to `SetBorderVisible` before settling on `visible`. Nothing else changes. Both methods keep the same logic and return values, so a test only needs to confirm that the border setting and the write result behave as before.